The asset write-off list page and its sibling asset pages still carry leftovers from their XAML-generated origins. This includes unused using directives for the CloudToolv4 and controller namespaces, and item templates that point at loader plumbing instead of page-owned builders. The pages should read as cleanly hand-written code-behind that is easy to maintain and consistent with the other list pages.

On the write-off list page, InitializeComponent already builds the UI in code. It binds the title with a bare SetBinding(TitleProperty, "PageTitle"). It wraps LoadAssetWriteOffItem in a new DataTemplate for the list's BindableLayout. The file also imports CloudToolv4, MobileTAv4.Controllers and MobileTAv4.Controllers.CyraRo, which this page probably no longer needs; I still need to confirm nothing else in the file relies on them before dropping them. I write the binding as this.SetBinding so it clearly targets the page, matching how I'm writing it on the return, return-form and add-items pages.

For the item template, I have the page own a method that returns the finished DataTemplate rather than passing a load delegate inline. The return list page does the same with its own template factory. That method has to exist and produce the same layout LoadAssetWriteOffItem did. It must stay bound to AssetWriteOffList items. A quick check should confirm that the list renders its rows, that the title follows PageTitle, and that the filter-visibility binding still inverts IsFilter.